Energy items behave oddly. The item that restores a percentage of a robot's energy takes that percentage of the robot's current energy, not its maximum. A nearly drained robot therefore gets almost nothing back, which is exactly when a player wants the item. The item that restores a flat amount to every part has no upper limit, so parts can be pushed past their maximum energy. The wanted behaviour is that a percentage restore works from maximum energy and that no restore leaves the robot or any part above its maximum.

In RestoreEnergy the amount is robot.CurrentEnergy times amount/100, then adjusted by climate. With 40 current energy, 50% gives 20, or 25 in sun. That value is added to CurrentEnergy and clamped to Configuration.MaxEnergy. Using current energy is the bug. The weaker the robot, the less the item helps, and at zero energy it does nothing. I am switching the base to robot.Configuration.MaxEnergy, so 50% of 200 gives 100, or 125 in sun. The climate switch and the existing clamp stay as they are. I am also rewriting the comment so it describes the new base.

RestoreAllPiecesEnergy adds the climate-adjusted flat amount to head, chest, both arms and legs with a bare +=. The current comment even notes that this lacks the clamp the whole-robot restore has. Each part has its own Configuration.MaxEnergy, so I am clamping every part to its own maximum with Math.Min on the sum. That fits on one line per part and keeps the code parallel to the if-clamp above. The lower end is not a concern, since the amount is positive and darkness only cuts it by 25%. Whether some other place reads part energy beyond its maximum, for example a normalized-energy ratio, probably deserves a look, because those values now stop at 1.

A test should use a robot whose current energy is well below maximum and whose maximum is known. It should check that a percentage item adds that share of the maximum, and that the result clamps at maximum when the restore would overshoot. For the part restore, it should start a part near its maximum, apply a flat amount larger than the gap, and assert that the part ends exactly at its maximum. The climate should be fixed to a known value so the ±25% does not blur the numbers.